Dispensing goes wrong in several places. When a user sorts the product grid, either on the main dispensing screen or when editing an existing erogazione, the units typed for one row are saved against a different category. A unit value with a letter in it, such as "5O", breaks the flow instead of being refused cleanly. Roles with no pharmacy record, such as "air", fail when they pick a plan, take charge of it or open a foods plan. The PIN dialog leaves OK enabled after a valid code is made invalid again. A saved erogazione's grid stays editable. Every one of these needs a regression test.

The current main-form and Erogazione code copies edited quantities from the grid by row index into the Prodotti array. It reads grid row i as product i. Both grids can be sorted, and the main grid sorts on an unbound column, so once the order changes, units land on the wrong category. The fix reads each product's own Unita, since the grid writes its edits back to the bound objects. That matches what the user typed no matter how the rows are ordered. Reordering the array to match the grid would be the other route, but it is more fragile. The tests sort explicitly, colCategoria ascending on the main form and colCodice ascending in Erogazione, so the first visible row is not the first product. They then check that each idcategoria in erogazioni_prodotti gets its own value: 100 and 50 in one case, 150 and 120 in the other.

Letters in units go through Convert.ToInt32 and throw. In Erogazione the fix catches FormatException, shows the message and returns before anything is saved. The test sets "12O", expects exactly one dialog and checks that BT_OK is still enabled, so editing can go on. On the main form I expect the error to appear in LB_RES in dark red, with the cursor back to default. I should confirm that against the main-form handler. No erogazione row with nerog 4 may exist after the failed attempt. The retry then answers Yes and declines the follow-up prompt, and that run must produce the row.

For roles without a pharmacy, m_farma is set only for pharmacy roles in ASKFORM_Load, so it is null for "air". The Cessazione check dereferences it, and the foods path passes m_farma.IDFARMA. The first gets a null guard, and the second should use m_idfarma, which is probably set for every role; I need to check that. ListaErogazioniParaFarmaci may also return null, so that result falls back to an empty array. The test logs in as "air". Picking 1001 must raise no dialog and leave BT_BLOCCA enabled. Plan 2001 must open ErogaAlimenti both from BT_BLOCCA_Click and from picking it. There is a related fix: a reloaded plan with an empty Fatti now defaults to "0", so the numeric comparison does not throw.

In the PIN dialog, TB_CODREG has no TextChanged handler, and the validation never turns BT_OK off once it is on. The dialog wires TB_CODREG to the same handler as TB_RICETTARIO and disables OK when the check fails. The test extends the existing PIN scenario. After valid values it shortens the ricettario to nine digits, then the code to "1900", and records whether OK stayed enabled at either step. It restores both before clicking OK, so the saved note is still "1900A0123456789". Clearing LB_MSG on the failing branch is a cosmetic touch that the test does not cover.

After a successful save, Erogazione turns off the save path and enables print and edit, but the grid stays editable. One more assertion in the existing save test checks that gridView1.OptionsBehavior.Editable is false. The ErogaAlimenti dialog opened from Erogazione should also be disposed after ShowDialog, since it is modal and otherwise lingers.

The tests need System.Drawing for Color, plus DevExpress.Data and XtraGrid.Columns for the sort types. Db.Fresh gives the Erogazione test a known erogazione 4. Each sorted test calls RefreshData or triggers a search, so the sort has taken effect before GetRow(0) is read. The assertion on the first row's Categoria or Codice guards against a sort that silently does nothing.